When a gym closed for its rest reopens, the next tap on the exercise button should start a full 20-second session. Today it may not start one at all, or may run on a stale timer and fail immediately, whether the rest ends on screen or while the player is away.

The `VezbanjeDugme` branch starts the session, timer and looping sound only while `jednom` is false. Once a session has run in this visit, `jednom` is true. When `Update` reopens the gym after the rest, it sets `vrednostTimer` back to 20 but leaves `jednom` as it is. A tap then only pushes the bar and never starts a session. The fix is to clear `jednom` at the point where `Update` reopens the gym, so a reopened gym behaves like a first visit. Resetting the flag on every tap would be wrong, because it would restart the session mid-exercise.

The other reopening path checks `razlikaUSekundama <= 0`, and probably runs when the player comes back after time away. It sets `otvorenaTeretana` without touching `vrednostTimer` or `tajmerOtvorenaTXT`. The timer can therefore keep a leftover value and end the session early. Only when the gym was actually closed, I reset it to 20 and refresh the label, so an already-open gym keeps its running count. A test should cover both the away-then-resume case and the rest ending on screen. After a second and a half of exercise it should see "0:19" and no unsuccessful-finish event.